The shared common library has been renamed from OBREREX.Common to FOG.Common. Its namespaces now live under FOG.Common (ArcGisSystem, ProgressBars, Utilities, UI, Properties), the query constructor is FogQueryConstructor, and the cursor wrapper is FOGCursor. The HystemExtran7 project code, including the catchment/site-area division logic, still refers to the old names and will no longer compile against the renamed library. Every consumer needs to move to the new names with no change in behaviour, so the project builds again and keeps doing exactly what it did before.

The catchment division class imports OBREREX.Common and its ArcGisSystem, ProgressBars and Utilities sub-namespaces. It builds where clauses through ObrerexQueryConstructor.OidInList. It opens search and insert cursors through OBREREXCursor. When finding intersections hits a COMException, it takes its error text from OBREREX.Common.Properties.Resources. Those are the ERROR_FINDING_INTERSECTIONS_BETWEEN_LAYERS_TEMPLATE and VALIDATE_AND_REPAIR_GEOMTRY_VIA_TOOLBOX strings. All of these now live in the renamed common assembly under FOG names, so the file has to be retargeted.

I only retarget references to the common library. OBREREX.Interfaces, OBREREX.Project.Catchment.Split, the ObrerexCatchmentException type and the namespace of this class stay as they are. Those belong to the project itself, not to the shared library. Renaming the project's own namespaces would be a much larger and unrelated change, and it would break anything outside that binds to them. The rule I apply is narrow. Anything that came from OBREREX.Common becomes FOG.Common. ObrerexQueryConstructor becomes FogQueryConstructor, and OBREREXCursor becomes FOGCursor. Nothing else moves.

I could add a using alias or a thin forwarding class named ObrerexQueryConstructor in the project so the call sites stay untouched. That would leave two names for the same thing and hide the rename from readers. The call sites are few and mechanical, so I update them directly. For the resource strings I keep the fully qualified form, now FOG.Common.Properties.Resources, rather than importing the namespace. The project probably has its own Properties.Resources, and an unqualified Resources could then resolve to the wrong one or be ambiguous.

The behaviour must stay identical. The SelectedCatchmentOids check still falls back to an empty where clause when nothing is selected. The intersection cursor still uses a select-all filter. The site-area cursor is still filtered to the affected OIDs, and the insert cursor still targets SiteAreaElement.ESRIFeatureClass. I am assuming the renamed types keep the same method signatures: OidInList taking an element and an OID list, MakeSearchCursor with its recycling flag, and MakeInsertCursor. I should confirm that in the library rather than trust the naming. The cursor wrappers are used inside using blocks and enumerated through Features, so they still need to be disposable and expose that property.

The same rename runs through the rest of the project. That covers the data-transfer assignment model, the HeNative exporters, the parameter groups helper and the 2D export checks. In those places it includes FieldIsNotNull, IdFieldInList, FieldEquals, And, False, FieldIsTrue, MakeFieldsList and FOG.Common.UI. I will search the whole solution for "OBREREX.Common", "ObrerexQueryConstructor" and "OBREREXCursor" so no stragglers remain. Project references and any resource lookups keyed by assembly name also need a look.

A build is the main check, since any missed reference fails to compile. Beyond that, a test worth having runs a small division case: a catchment overlapping one site area, so the site area is split. The test should confirm the same number of inserted parts and the same split IDs as before. Another test should force the COMException path and check that the message is still formatted from the FOG resource strings, with both layer names filled in.